The printer command code uses the made-up name "RenbedorPos" for what is really the ESC/POS printer command language. The name should match the standard everywhere: namespace, classes, parse methods and language enum values. Then readers and integrators can recognise the protocol and find it.

PrinterBase builds its cash-drawer byte sequences from RenbedorPosCommand. It runs the init command, the cashbox command and the pin-5 cashbox command through ParseRenbedorPosCommandToByte, and it imports the Printer.HardwareDevice.RenbedorPos namespace. The byte strings are standard ESC/POS sequences, such as "27,97,49" for center alignment. The name "RenbedorPos" says nothing to anyone who knows the protocol. Its origin is unclear, and it scatters a misleading name through the hardware and template layers.

This is a pure rename, so I'll rename the namespace, both command classes, the instruction class, the parse methods and the RenbedorPos members of DriverLanguageType and LanguageType. I won't add aliases, because keeping both names would leave the confusion in place. In PrinterBase only the using directive and the three calls change. The command properties and the order of the list stay as they are, so the bytes sent to open the cash box don't change.

Enum members that get serialized or stored by name need checking, because a renamed member may break config that still holds "RenbedorPos". The JSON property names on the command class are unaffected. A test should confirm that the three cash-drawer byte arrays are the same as before.